The alarm checkbox in the runtime UI reads the wrong status. It shows as ticked, and becomes disabled, only when an alarm is NoAlarm. It should show ticked and locked once the alarm is Acknowledged. As it stands, operators cannot use the box to acknowledge alarms.

Right now Alarm_Status_CheckBox_IsEnabled_Converter returns false only when the AlarmStatuses value is NoAlarm. Its sibling IsChecked converter returns true for NoAlarm, and its ConvertBack turns a ticked box into NoAlarm. So ticking the box asks for the alarm to be cleared, which is not what the checkbox means. It is an acknowledge control: once an alarm is Acknowledged, the box should show ticked and stop accepting input. I am switching the compared status to Acknowledged in both converters so they agree. I am also fixing the summary comments, which still talk about "Off".

Both converters have to change together. Otherwise an acknowledged alarm would show unticked but disabled, or ticked but still editable. An unticked box still throws in ConvertBack. That is fine as long as the enabled converter locks the box once it is ticked, but the XAML bindings and any logic that acts on the written-back status probably need a look. A test should check that Acknowledged gives disabled and ticked, that NoAlarm and the other statuses give enabled and unticked, and that ConvertBack(true) returns Acknowledged.